Three of the proposal workflow routines that deal with a proposal's AutoDCR results (bCheckDateInXML, ReadAndSaveXMLDataLatest and SaveAllSanctionData) still just throw "not implemented" under Issue 15. Any workflow step that checks whether scrutiny results exist, reloads them, or saves sanction data therefore crashes. They need to work. The check should report whether the proposal's Data.xml carries an AutoDCR scrutiny date. The reload should bring the results back into the proposal with that date. The sanction save should store plot, building and floor-wise details from the same file.

Right now each of the three members throws NotImplementedException with the Issue 15 message, so callers in the status-change flow fail outright. The pieces I need probably already exist. ReadDataXML can read the scrutiny date, ReadAndSaveXMLData takes a proposal ID as a string plus a date, StoreDataXML.GetAllDataXML stores plot and buildings, and SaveFloorWiseBldgDetails.GetData stores the floor-wise details. What is missing is the wiring, plus one consistent way to locate the proposal's Data.xml.

All three routines need the same file, so I'll add a private shared helper that builds the path. It joins seConfigBPAMS.Config_Session.UploadedFilePhysicalPath(), getFilePath(iProposalID) and "\Data.xml". That keeps the path rule in one place instead of repeating the concatenation three times. For the date check, ReadScrutinyDate probably returns a sentinel date when AUTODCR_CHECKS/SCRUTINY_DATE is missing, so I compare with > CDate("01/01/1900"). Any real scrutiny date passes. A default or 1900 value counts as "no results". I should confirm what ReadScrutinyDate returns when the file itself is missing; if it throws, bCheckDateInXML would throw rather than return False.

The reload passes the read date straight into ReadAndSaveXMLData. For the sanction save, I call GetAllDataXML with True, True, 1 and GetData with True, True. I still need to check what those flags mean in their signatures. The objPage parameters stay in place for callers even though nothing uses them here. A test should cover three cases: a Data.xml with a valid SCRUTINY_DATE gives True, one without it gives False, and the reload passes that same date through.